This UIA page no longer builds against the current shared definitions. The collect-source enumeration uses different member names now, the product-module value used to name the connection picker's saved layout has changed, and several imported namespaces are no longer used here or may no longer resolve. The page should compile again, still show the right SoSSE snapshot details, and still keep the connection picker's layout under its own file.

The page switches on cc's collect source to fill its details. One branch, which passes a snapshot time equal to DEFAULT_DATETIME as null, matches CollectSource.SoSSE. The source list now names that member SSSoSSE, alongside SSPlanCache, SSSQLProfiler and SSPA, as the new source chooser shows, so the case label has to follow. I rename only the label and leave the branch body as it is. The connection picker builds its LayoutFileName from TBaseCommon.ProductModule.SQLSvrUIA, the SQLSvr layout sub-name and "ChooseConnection.xml". The module value this code should use is ProductModule.UIA, so I switch to that. I am not adding an alias for the old name, because that would keep two names for one module. I also drop the imports of ZenmeMex.SQLSvr.Connection, ZenmeMex.SQLSvr.Messages, ActiproSoftware.Docking and DevExpress.UserSkins. Nothing left in the file appears to need them, and a stale one could keep the build broken.

One thing changes for users. The saved layout's file name moves from a "SQLSvrUIA…" prefix to a "UIA…" prefix, so a layout a user saved under the old name probably won't be picked up, and the picker will fall back to its defaults. I still need to check whether anything migrates those files. The fixed 450 by 200 popup minimum is not touched. A test should check that an SSSoSSE set reaches the snapshot branch, including the null snapshot-time case, and that the picker's layout file name is built from the UIA module.